An ACP-Post results cell fed by a setup's materials and mesh and by a MAPDL solution needs a test proving it works end to end. Refreshing and updating it should pick up the ACP-Pre file from the setup through the solution, register the solution's result file as its single data transfer, and mark its outputs as generated. That confirms the post-processing workflow reads upstream data correctly.

Today the tests cover creating cells and registering their IPC connections, but nothing drives a results cell through RefreshResults and UpdateResultsCommand. The results cell does not connect to the setup directly. It gets the setup's data through the Solution upstream, which is linked to the setup by an "EnhancedModelData" connection, plus the Setup1Materials and Setup1Mesh sources. A test has to build that whole chain. It starts from UpstreamTests.FedSetup, updates the setup, adds a MAPDLSolution upstream pointing at example/data/solution.rst, and then creates an ACP-Post results cell.

CreateCell takes a fourth argument naming the application ("ACP-Post"). The TestHost Setup helper should also pass "ACP-Pre", so that the setup is a real ACP-Pre system and its .acp file name ends in ACP-Pre.acp. The results object from GetResultsDataObjectFromContainerRef should then show three things. ACPPreFileReference's Location should end with "ACP-Pre.acp". There should be exactly one ResultsDataTransfers entry, ending in "solution.rst". OutputsGenerated should be true. Using suffix checks keeps the test independent of temporary project paths. The host's CreateCell and Connect probably still need a look to make sure they support the application name and connection type.